Several test classes (presents, clock, shop, home) each copy the same setup for "a named player back on a later day": first launch, mark the daily bonus as taken and the tutorial as seen, then relaunch. The copies have already drifted in how long they wait. I want this setup shared in the base test class, so every suite reaches the home scene the same way.

Each suite's Home helper runs player.Start, waits 2, sets dailyBonusTimeString to now and howto to 1, applies its own prefs, then calls Relaunch and waits. Most wait 5 after relaunching, but the shop base waits 3. I'll move the common part into GameTest as a protected method that takes an optional Action for extra saved data. Each Home then becomes a one-line call that passes a lambda holding its own keys, followed by the caller's prefs?.Invoke(). The order stays the same as now: bonus and tutorial first, then the suite's keys, then the caller's overrides, so any override still wins.

The shop suite will now wait 5 instead of 3. That should only give the home scene more time to settle, but its tests need a run to confirm nothing depended on the shorter wait. The base file needs the ObscuredTypes using. No new test is needed: the existing suites exercise the helper and should pass unchanged.